Across the client, protocol types such as PLUNDER_EQUIP_INFO, WORK_INFO, EQUIPMENT_INFO, SHIP_INFO, BUILD_INFO, ASSET and the packet ID enum are referred to by short prefixes like COMMON. and ID. These names no longer resolve reliably now that the protocol types are organised under the PROTOCOL namespace, so files like EquipmentLootDlg risk failing to build or binding to the wrong type. Every reference should point at the protocol types unambiguously, with no change in runtime behaviour. Then the loot list, work info and equipment popups keep working as they do today.

EquipmentLootDlg keeps a list of COMMON.PLUNDER_EQUIP_INFO records. AddItem appends to it, a loop walks it skipping null entries, and before the grid is filled the list is sorted in place by COMPLETETIME, earliest first, and each entry becomes a GridItem_PlunderEquipInfo. The logic is fine. The trouble is the bare COMMON. prefix. It only resolves if some using directive or enclosing scope brings the protocol's COMMON into reach. With the types living under PROTOCOL, that lookup is fragile and probably ambiguous with another COMMON. The same pattern shows up in TerritoryObject, TerritoryShip, EquipmentPopupDlg, the ExtWindowItem info classes, GridItem_Support and the tutorial checker. The packet IDs written as ID.ePACKET_ID have the same problem and belong under PROTOCOL.GAME.ID.

I could add a per-file alias such as using COMMON = PROTOCOL.COMMON. That would keep the edit small, but it hides where the type comes from and could clash with any other COMMON a file already imports. Writing PROTOCOL.COMMON.X in full at every use is wordier but leaves nothing to lookup order, so I'll do that consistently. That covers field declarations, method parameters, local variables, the Sort delegate's parameter types and the foreach variable.

Only names change. The comparison in the sort stays e1.COMPLETETIME.CompareTo(e2.COMPLETETIME), the null skip stays, and the GridItem constructor arguments stay identical. No other file has to switch in step just for these signatures, because they still name the same type: callers of AddItem, SetWorkInfo, SetTerritoryShip and SetEquipInfoData can pass the type however they name it, since it is the same underlying type. The main check is a clean build. After that, a test should confirm that the loot grid still lists entries in ascending COMPLETETIME order and still skips null infos.